In the wild-symbol positioning code for three-row layouts, the middle row is checked with a bare literal `1`. This makes the intent unclear and easy to break. The check should name the row it means, matching the named icon checks used elsewhere.

When `totalRow == 3`, two branches compare `rowPos == 1` before placing the wild at the middle offset (`posBelow4x1[1]` in one branch, `posBelow4x4[1]` in the other). The `1` means the middle row, but nothing says so. A reader could take it for a count or a one-based index. Related code is swapping magic icon numbers for enum casts such as `(int)ICON.WILD` and `(int)ReelSetupManager.IconType.wild`, so this file should follow that pattern with `SYM_ROW_INDEX.MIDDLE`.

I cast the enum to int instead of changing `rowPos`'s type, because the comparison and the rest of the positioning code stay as they are. I leave the array subscripts `[1]` alone for now. The behavior only stays the same if `MIDDLE` really equals 1, so I still need to check that definition. A test should put a wild in the middle row of a three-row reel and confirm it still gets the middle offset in both branches.